The gameplay scripts still use old-style Unity calls. Every `Instantiate` of a prefab is followed by a cast, either a leading `(GameObject)` or a trailing `as GameObject`. Component lookups are written as `GetComponent(typeof(X))` with a cast in front. This adds noise to code that is otherwise short. It also hides mistakes: an `as` cast quietly gives null, and a typeof lookup skips the compiler's type check. I want these call sites in the hand-control script and its sibling scripts to use the typed forms so the compiler does the checking. Game behaviour must not change at all.

In ControlHand, each place that spawns something goes through an untyped cast. PlayGameSound spawns `SoundPre` with `(GameObject)Instantiate(SoundPre)`. The failure branch spawns `Particle` the same way at a fixed position with a 270° X rotation. Capping a bottle spawns a `BottleCap[DownCapType]` with `Instantiate(...) as GameObject` at one of three positions. The centred case is when `Mathf.Abs(transform.position.x) < 0.15f`. The other two are offset by -0.1f or 0.1f and tilted ±15° on Z. The RightTip and ErrorTip markers are spawned the same way, both in the bottle-collection branch and in the `ManBottle.GloabalMb.bt` branch.

These casts exist because the code is written against the non-generic `Object Instantiate(Object, ...)` overload. I'm relying on Unity's generic `T Instantiate<T>(T original, ...)` overload, which returns the same type as the argument. As long as the prefab fields (`SoundPre`, `Particle`, `BottleCap`, `RightTip`, `ErrorTip`) are declared as GameObject, overload resolution picks the generic version and returns GameObject directly. I still need to check those field declarations. If one of them is typed as plain `Object`, dropping the cast would stop it compiling, so I would have to change the field type rather than keep the cast.

I'm choosing the generic API over the other tidy-up the code suggests, which is making every cast the same style (all `(GameObject)` or all `as`). The two styles fail differently. The hard cast throws at the call. `as GameObject` yields null, and the error only shows later at `tempcap.transform.parent`. The generic form moves the type check to compile time and needs no cast at all. The same reasoning covers the sibling scripts. Tip, StartGame and ButtonMy use `(SpriteRenderer)GetComponent(typeof(SpriteRenderer))`, `(ParticleSystem)...GetComponent(typeof(ParticleSystem))` and `(PlayMy)GloaAd.GetComponent(typeof(PlayMy))`. These become `GetComponent<T>()`, and their `Object.Instantiate` calls for sound and ad prefabs lose their casts too.

At runtime nothing should differ. The positions, rotations, parenting to `CollBottle` or the current bottle's transform, the `DontDestroyOnLoad` call on the sound object, the `CorrectNum` updates, and the `TimeCon.TimeCh` time and score calls all stay exactly as they are. One edge case: a missing component. The typeof form with a hard cast gives null for a missing component, and so does the generic form. Either way the next member access fails in the same place, so the behaviour there does not change either.

Beyond ControlHand, Tip, StartGame and ButtonMy, I should search the project for any other `Instantiate` followed by `as GameObject`, or `GetComponent(typeof(...))`. That way the codebase ends up with one idiom and not a mix. I should leave alone any string-based `GetComponent("Name")` calls and any deprecated calls such as `Application.LoadLevel`. Those are separate changes and don't belong in a purely mechanical cleanup.

For verification, the main check is that the project compiles with no new warnings, since the compiler is now doing the type check. A play-mode test should confirm three things. Capping centred spawns one cap and sets `bMatch`. An off-centre cap is rotated ±15° and parented under `CollBottle`. RightTip or ErrorTip appears, with `CorrectNum` incremented or reset. A sound object should also appear for each PlayGameSound call. For the Tip combo display, checking that the sprites set for a two-digit and a three-digit score are still correct would confirm the `GetComponent<SpriteRenderer>()` swap.